Code across the solution refers to members of several shared enums under names that these enums do not define. Examples are icon kinds such as SmallIcon or Png, message ids such as OperationCompleted, log entry types such as Trace or Critical, and link arrow, orientation, profile and command visibility values. As a result the callers do not compile. Every name the callers use should resolve. Where a caller means an existing member, its name should carry that member's exact value, so that behaviour and stored values do not change. Where a caller means something no member expresses yet, it needs a distinct value of its own.

Today these enums are small and mostly canonical. The icon type enum has the sized gallery kinds (Small, Large, Large32, Medium, Free), image and vector kinds, system and user kinds, and None and Unknown. The message enum ends at COM_MSG_IND_REVALUATED = 45, and the ADIF message enum ends at AccessRightsRuleNotExecutedBecauseOfException = 53. The log entry type enum already pairs friendly names with upper-case ones, as in Warning = WARNING and Info = INFO. AlfaLinkArrowSize, the Horizontal/Vertical enum, the profile enum with MandateProfile, and the visibility enum with NotVisible, VisibleNotExecutable, VisibleExecutable and Default hold only their base members. The callers use many other spellings for these same concepts, and none of those names exist.

I could rewrite every call site to the canonical names. The callers are spread widely, though, and the log type enum already follows the alias pattern. So I add each missing name as an alias whose value is the member the caller plainly means. Examples are SmallIcon = Small, OperationCompleted = OPERATION_FINISHED_SUCCESSFULLY, Trace = Debug, GroupStart = BEGIN, Wide = Large, aVertical = Vertical, Mandate = MandateProfile and HideOnView = NotVisible. Because an alias shares its target's number, switches, comparisons and anything stored as an integer behave exactly as before. The other files in the same change follow the same pattern, which keeps the approach consistent.

Some names are not aliases. In the icon enum, the switches over the icon type give Flag, View, Activator, Format and App their own paths or editors, so these need values of their own. I give them 55 through 59. The message ids that no existing message expresses, such as ClsSetInvalidClass, OperCanNotBeUndone and DataIsSaved, get 46 through 64, counting on from the last used value. In the ADIF enum, DETECTED_NOTIFYATION_DQ_REGEXP and CalledFromMethod get 53 and 54, but 53 is already AccessRightsRuleNotExecutedBecauseOfException. For every new number I still need to check that it is not already taken in its enum. Otherwise a "new" kind silently becomes an alias of an existing one.

Where the callers give no hint of meaning, I pick a defined fallback and say so in a comment. In the icon enum, DynamicIcon, Instance, Root, Sort and the like map to Unknown. In the log types, Custom maps to INFO, because callers write those entries as plain messages. In the visibility enum, CustomUI maps to Default.

Aliases have edge cases I have to respect. A switch that lists both an alias and its target as case labels will not compile, because the labels duplicate each other. Any switch that needs to tell two names apart therefore needs distinct values, which is exactly why Flag, View and the other new kinds are not aliases. Calling ToString or Enum.GetName on an aliased value may return any of the names that share it. Enum.GetValues will also return repeated numbers. So anything that persists enum names or builds a list from the members still needs a look. One name can also appear in two enums with different meanings, and that is fine because each enum is separate: Instance maps to Unknown among the icon types but to ERROR among the log types, and Custom maps to UserIcon among the icons but to INFO in the log types.

Tests should pin down two things. First, a sample of aliases should equal their targets, for example SmallIcon == Small, Critical == ERROR, Wide == Large and NotifyViolatedDataQualityRulesStep9Message == ADIF_FINISHED. Second, every value meant as new should be distinct from all existing values in its enum, which catches accidental collisions in the new numbering. A build of the full solution is the main check that every caller now resolves.